The loading screen's progress bar is not centred horizontally. It sits off to one side, most noticeably at some screen sizes. The bar should be exactly centred at every resolution so the loading screen looks correct on all devices.

Right now the bar's x position is computed as half of 840 times the window scale `s`, taken to the left. That assumes the bar is 840 wide and scales by `s` just like the rest of the UI. The bar is actually 854 wide, so the offset is wrong even at scale 1. The bar also probably never scales down below 1. That means on smaller screens, where `s` drops below 1, the offset shrinks while the bar stays full size, and it drifts right. I should still check the bar's own scaling code to confirm the clamp.

The fix is to use the real 854 width and multiply it by `Math.Max(s, 1)`, so the offset follows the scale the bar really renders at. I'll also update the comment. This relies on `Math` being usable here, which probably means `using System;`. A test or manual check should confirm the bar is centred at scales below 1, equal to 1, and above 1.